The admin check in the trigger reports a local administrator as non-admin whenever the user's directory lookup fails. That happens, for example, on machines that cannot reach a domain controller. A user who holds the Administrator token should be recognised as admin whether or not the directory lookup works.

Right now the method reads UserPrincipal.Current first, inside the try, before anything else. Only after that does it open WindowsIdentity.GetCurrent() to check the local Administrator role. If the directory lookup throws, control jumps to the catch and isAdmin stays false. The token check never runs, even though it would have succeeded without any directory access. The comment at the top of the try already describes this.

My fix is to move the UserPrincipal.Current read into the isAdmin == false branch, just before GetAuthorizationGroups. Then the token check always runs first, and the directory lookup only happens when group membership is actually needed. A failure there still falls into the catch and returns false, which is fine for a user who isn't a local admin anyway. I don't want to wrap the lookup in its own try. Deferring it is enough and keeps the existing error path unchanged.

A test should pin two things. A token-admin caller reports true even when the principal lookup would fail. A non-admin caller still reaches the group check.